Selling a card in the garage can show and pay the wrong price: a card whose number equals the selected car's number keeps the previous card's price. Each card should be priced on its own, including the card already selected when the card list finishes drawing.

SelectCardItem sets the sell label to 0, then compares the tapped number against mSelectCarNo before writing mSelectCardNo and recomputing the price. Tapping card 1201 while car 1201 is selected therefore skips the recompute, and the stale mCost is shown and used. The comparison is being corrected to use mSelectCardNo. That exposes a problem here: CardScrollListComplete passes mSelectCardNo itself into SelectCardItem. With the corrected check, the numbers are always equal, so the preselected card would show 0 or the old cost.

I'd rather not weaken the comparison or add a "force" path to SelectCardItem. Instead, I copy mSelectCardNo into a local, clear the field to 0, then attach and select using the local, so the card is treated as tapped anew. The existing guard already skips the case where mSelectCardNo is 0. The test gives the player card 1201, selects it, sells it and confirms the coins rise by that card's own price (500), not the previous card's.